The ungrouped equipment-use summary query puts the total label "合计" straight into the SQL text as a string literal. The label should be passed as a parameter like the other values, so the query text stays the same and the label's type is set explicitly.

Right now the method builds its SELECT with string.Format. When group is false, the first slot is filled with the literal N'合计' in place of groupColumn. The WHERE part is added only when where is non-empty, and the GROUP BY and ORDER BY parts only when group is true. The caller's param array then goes to SQLServerHelper.DataTable as it is. A Chinese literal embedded in the SQL text is fragile, and it is the one constant value in the query that is not passed as a parameter.

I'll swap the literal for @groupName. I'll copy param into a List<SqlParameter>, using an empty array when param is null, because the caller may pass none. Only when the query is ungrouped do I add @groupName as NVarChar with the value "合计". In the grouped case the name must not be added, since the query doesn't use it. A test should check both paths: an ungrouped call with null param returns a row labelled 合计, and a grouped call is unaffected. Other similar methods probably need a look too.